In the compressor-settings setup code, the local that holds the hex general-settings index is just called `text`. It appears in two loops, one for the first compressors and one for the remaining compressors. The name says nothing about what the string is, which makes the lookup harder to read. It should be named for its role, and behaviour must not change.

Both loops turn `10017 + i` into a lowercase hex string with `Convert.ToString(..., 16)` and pass it to `Controller.Source.GenSettings.GetGenSettIx`. The comment above says this gives "2721" for i = 0 and follows the general-settings index "2720". The first loop throws `CommissioningNotPossibleException` when the lookup returns null or the node is empty. The second loop, for i from 37 up to but not including 47, skips with continue unless there is exactly one node, and otherwise adds `fgs.Nodes[0]` as a `ClsSdo` to `Slaves`. The only problem is the name `text`. It hides the fact that the string is an SDO index key, and a reader has to trace the conversion to see that.

I am renaming it to `genSettIndex` in both loops. Each is a local in its own loop scope, so there is no clash. I am not folding the conversion into a helper, so the change stays a pure rename that matches the other naming clean-ups. The arithmetic, the radix, the null checks and the exception text all stay the same. A test only needs to confirm that the same indices are looked up and the same slaves are collected.